The metadata filter SQL builder names its metadata-name parameters with a misspelling, "@metadatName", instead of "@metadataName", and that typo is locked into the test expectations. Fix the parameter naming so the generated SQL and its tests read correctly and consistently with "@metadataValue".

The where-clause builder emits fragments like "(metadataDefinition.MetadataName = @metadatName{0} AND metadata.{1} ...)" in several branches: the "null" value case, the principal subquery case for group filters like email or groupid, and the plain comparison cases. In the "null" branch it also registers a SqlParameter under the same misspelled name. The test asserting the built WHERE string expects "@metadatName1/2/3", so it only passes because it copies the typo. I'll rename the placeholder to "@metadataName" everywhere the builder formats it and everywhere it creates the matching SqlParameter. If any spot is missed, SQL references a parameter that was never supplied.

The assertion for the combined bool, term and principal filters then expects "@metadataName1" through "@metadataName3". It should also keep checking the parameter values by their new names. While there, I'll rename the unclear local "idx" in the name/group split to "nameParts". That changes no behaviour.